The survival map generator in MapGeneratorSurvival is hard to read and maintain. Its locals and one field carry names like countR, zz, c, arr2, iii, iiii, rr, rC, rOld, one1 and one2, which say nothing about what they hold. Several Instantiate results are stored in locals that are never used. One rotation variable is named for the wrong axis. I want the file readable, with names that describe wave counting, boss selection, floor and point positions and chest placement, and in step with the plain naming used in the regular map generator. Gameplay must not change.

MapGeneratorSurvival does four jobs. It spawns a monster on a timer and counts those spawns in countR. After more than 7 spawns it shortens timerChange down to 4, and it drops one boss at a fixed point, either halfway through or, in the LevelHIGHSCORE scene, at timerChange 7. It lays out floor tiles with two random walks and puts border walls and scenery where a tile's child points have no tile under them. It picks a boss for the current level. It places a chest near the end of the walk. The logic works, but nearly every local name hides what it means. countR counts waves. zz is an index into bossMob. c is the number of loot entries added since count was recorded. arr and arr2 hold floor and point coordinates. i, iii and iiii are the floor index, the point index and the point count. rr picks a direction. rC is the boss index, and rOld is a tier roll that decides whether a stronger boss tier is allowed.

This is a readability problem, not a behaviour problem, so I rename and change nothing else. A restructure would be tempting. The escalating level checks in spawnBoss could become a table, and the two fixed 10000-row arrays in spawnFloor could become lists. I leave both alone, because either one risks changing which boss a given roll produces and would make the review far harder than a rename. Each name should state its purpose. countR becomes waveCount. zz becomes bossIndex, and rC becomes bossIndex too, since they are the same idea in different methods. c becomes newLoot. arr and arr2 become floorPositions and pointPositions, with floorIndex, pointIndex and pointCount for the counters. rr becomes direction. rT and randomRandom0 become sceneryIndex and treeIndex. rOld becomes tierRoll. In spawnBoss and spawnChest, one1 and one2 become x and z, col becomes key, and the range bounds in spawnChest become min and max.

The regular MapGenerator is getting the same treatment. Its spawnFloor already moves to floorPositions, pointPositions, floorIndex, pointIndex, pointCount, floors, floor and point. I match those names exactly so the two nearly identical spawnFloor bodies stay easy to compare. The local gos in spawnFloor shadows the class field gos, which the timer code uses for spawn positions. Renaming the local to floors removes that shadowing, and nothing else reads the local.

Several Instantiate calls are cast to GameObject and stored in floorou, goTree, go1, floor, floor2 and tree, and none of those locals is read again. I drop the variables and keep the bare calls, so each object is still created exactly as before. randomRotationX feeds the Y slot of Quaternion.Euler(0, randomRotationY, 0), so the Y name is the accurate one.

The edge cases are scope and collisions. The loop variable i1 and the k loop in spawnFloor already exist, so the new names must not clash with them. bossIndex appears in separate if blocks in Update, and C# allows that because each declaration sits in its own block scope. Inside spawnBoss and spawnChest, the names x, z, key and index are local to each method and do not clash with any field I can see. The German comments stay as they are.

No behaviour should change, so a test should pin down identical output. With a fixed UnityEngine.Random seed, the set of instantiated prefabs and their positions and rotations should match across a generated level. That covers the floor walks, walls, scenery, the chosen boss index for a few ActualLevel values and for wolfSceneBool, and the chest placement. Beyond that, a clean compile and a quick survival run are enough to confirm the wave timer still steps timerChange down and that only one mid-run boss appears.